The schedule code has casts that do nothing, such as casting a property-change source to object before calling GetType, or casting an enumerator's Current to a type it already has. They add noise and draw redundant-cast warnings. They should go, with behaviour unchanged.

In the handler that reacts to Enabled changes, the code casts trigger.Source to object before calling GetType. It then compares the result against Day, Month, Week and the other date types to decide that no re-measure is needed. GetType always returns the runtime type, so the cast changes nothing. Comparisons stay exact type matches, and a null source would fail the same way with or without the cast. Further down, the loop over DateButtons casts enumer.Current to DateButton. DateButtonEnumerator probably already exposes a typed Current, so the cast is a no-op. I still need to confirm that it does, or the code won't compile.

Other files have the same patterns, in IDictionaryEnumerator, UIElementEnumerator and ExtractExistingElement, so I clean them together. One comment elsewhere claims the object cast is what makes GetType return the runtime type. That comment probably needs rewording once the cast is gone. Nothing is behavioural here. Existing tests should still show that Enabled changes on date objects skip re-measuring and that date-button enabled state updates as before.